Several local variables in MySqlConnection have names that say nothing about what they hold, or point the wrong way: a schema-only reader is called a "departure" reader, a caught exception is "schlagen", a long-data parameter is "zeigung", one chunk of it is "fluss", the kill-query connection is "ueberschuss", and a copy of the current run is "blatt". Anyone reading the execute, long-data, cancel and error paths has to decode these names first. I want these locals named for what they are, with no change in behaviour, so the code can be reviewed and maintained more easily.

This is a naming cleanup inside MySqlConnection. It changes no behaviour. Today the schema-only path builds a MySqlDataReader with no run and no deadline and calls it abfahrtsleser. The comment above it says plainly that it only exposes the described columns, so schemaleser fits. In the normal execute path the catch filter binds its exception as schlagen, a verb meaning "to hit". It only checks for a harmless MySqlException or a healer cancel, then calls LeserFertig and rethrows, so ausnahme is the plain name for it.

The long-data loop is where the names hurt most. Each entry of werte.Lang is a tuple of column number and bytes, and it is called zeigung. Each slice of at most _langdeckel bytes is called fluss, "stream", which suggests a Stream object rather than one piece of a buffer. I'll use langerWert for the tuple and stueck for the slice, so the COM_STMT_SEND_LONG_DATA line reads as "send this chunk of this long value for this column". The writer that builds COM_STMT_EXECUTE after the loop is sprecher2, a name that only exists because the loop already uses sprecher. The loop's sprecher sits in its own using block inside the loop, so the later one does not clash with it. I'll call it schreiber, which also matches its type, MySchreiber.

In the kill path, the builder with Pooling turned off is verdeckt, "hidden", and the connection that runs SHOW PROCESSLIST and KILL QUERY is ueberschuss, "surplus". Both names hide the purpose. The comments around them already say that this is the kill connection, which bypasses the pool and is pinned to the same endpoint through Zieladresse. killEinstellungen and killVerbindung say that directly. In the error-mapping path, blatt is just a snapshot of _lauf, taken so the field is read once and then checked for a Grund other than Keiner. Calling it lauf makes that link plain. The leading underscore keeps it apart from the field.

I'm choosing to rename locals in place rather than pull these blocks out into helper methods. The structure, the comments and the order of operations are fine, and only the names are the problem. Keeping the change to names only means every code path stays the same, so it is easy to review. I keep the German naming style the file already uses instead of switching these few locals to English, so the file stays consistent.

The risk in a rename is capture or shadowing. I still need to check that the enclosing methods don't already declare a local named ausnahme, lauf, schreiber, stueck, langerWert, killVerbindung, killEinstellungen or schemaleser in an overlapping scope. The compiler would reject most such clashes, but a lambda or local function that closes over a variable deserves a careful look. Every use of each old name has to change along with it, including the ReferenceEquals(blatt.Ergebnis, fehler) check and the call to blatt.Verloren(fehler), and the await using and both FrageAsync calls on the kill connection. No other file should need to change, because all of these are method-local.

Since nothing observable changes, I don't need a new test. The existing tests for schema-only readers, long-data parameters that span several chunks, cancellation through KILL QUERY, and error mapping after a cancelled run should all pass unchanged. A clean build without new warnings confirms that no reference was missed.